Several getters in the drawing server code copy a field or an expression into a throwaway local and then return that local. This adds noise and makes simple accessors harder to read. The accessors should return their values directly, with behaviour left exactly as it is now.

In this class, getAssemblyExplodedViewID copies assemblyExplodedViewID into a local named result and returns it. getDesignModelUnits does the same with designModelUnits, after it calls setupDesignModelUnits when the units are not yet set. isDesignModelUnitReady does the same with the value of designModelUnits > 0 ? true : false. None of these locals is read a second time, so each one can go and the method can return the field or expression itself. The lazy setup call in getDesignModelUnits stays where it is, so the order of initialization does not change. I am leaving the redundant ternary in isDesignModelUnitReady alone, because this pass is only about dropping the temporaries.

The same pattern shows up in related classes, such as the reference-view wrapper and the imported-units reader, so I will tidy those the same way. No test needs new assertions. The existing tests should still pass, since the returned values and the setup-on-demand behaviour in getDesignModelUnits are unchanged.